The view models reach the platform services and navigation under several different names. This screen uses `PlatformService` and `NavigationService`. Others use terse members called `wm` and `wn`, and some still import `SmartHome.Core.Utils` or refer to string keys through `String`. Reading or moving code between screens means remembering which alias each one uses, and the short names say nothing about what they hold. All view models, this user profile screen included, should refer to the application manager and the navigation service by the same clear names. What each screen shows and where it navigates must not change.

This screen currently gets its app version, notifications and yes/no dialog through `PlatformService`, and it navigates through `NavigationService`. It opens the login screen on logout, the change-password screen, and the change-email screen with the current email as the parameter. The main view model, the code wizard screens and the device info screen do the same work through `wm` and `wn`. The underlying objects are probably the same ones, and only the member names differ between screens. That inconsistency is the whole problem. There is no functional bug here, just friction when reading the code and drift over time.

I'm settling on `applicationManager` and `navigationService` as the shared names, used as fields rather than the capitalised properties this file uses now. Keeping `PlatformService` as the canonical name is tempting because it is already descriptive. But it misdescribes an object that also carries `Dispatcher` and `DialogManager`, and the wider rename is touching every view model anyway. I'd rather have one spelling everywhere than keep two aliases alive for compatibility. Where these members are declared and injected still needs a look: the base view model or the constructors have to expose exactly these names, and any view model still using the old names will stop compiling. That failure is useful, because it finds stragglers. Leftover `using SmartHome.Core.Utils` lines can be dropped where nothing else needs them. Screens that build resource keys with `nameof(String....)` should move to `Strings` from `SmartHome.Localization`.

In this file the change is purely a rename at each call site. The logic stays exactly as it is: the order in logout of awaiting navigation to `LoginViewModel` before `Close(this)`, the null-profile notification followed by close, and the save notifications. A test should check that a null user profile still shows the "CanNotGetUserProfileString" notification and closes the screen. It should also check that confirming logout clears the stored password, navigates to login and then closes. Finally, change-email should still receive the current email, and `AppVersion` should still return the manager's version.